The SES seal and signature types (CertDigestObj, ExtData, CertInfoList, CertDigestList, ExtensionDatas, SES_Signature, SESeal and related types) subclass Asn1Object and override its internal encoding and equality hooks. This ties them to BouncyCastle internals that are not meant for outside subclassing. They should work as ordinary encodable structures that still produce the same DER sequences.

Today CertDigestObj derives from Asn1Object. It overrides the internal Encode(DerOutputStream) to write a DerSequence of Type then Value. It also overrides Asn1Equals and Asn1GetHashCode to compare DER bytes. These are library-internal primitives, so such subclasses are fragile and probably break whenever BouncyCastle changes its encoding internals. The sibling types ExtData, CertInfoList, CertDigestList, ExtensionDatas, SES_Signature and SESeal follow the same pattern. SES_Signature and SESeal compare by reference instead of by bytes.

The library's intended extension point is Asn1Encodable with ToAsn1Object. So I'll derive from that and return the same DerSequence that Encode used to write, keeping the field order the constructors read. I'll drop the equality overrides. Asn1Encodable already compares and hashes through ToAsn1Object, which probably gives encoding-based equality. For SESeal and SES_Signature that means equality is no longer by identity. GetInstance on SESeal no longer hides an Asn1Object member, so `new` goes away there; the other types probably need the same check. Any caller that treats these objects as Asn1Object needs review. Tests should round-trip each type through GetDerEncoded and GetInstance and confirm the bytes match the old encoding, including empty lists and a null TimeStamp.